Once Play Games is signed in, the achievement check hands out only one achievement per call. That is the first one whose condition matches, and the distance and score thresholds only fire on exact values. A player whose best distance or total score has gone past a milestone, or who has earned several at once, never gets most of them. Every achievement the player has earned should unlock.

Today GSConfig.checkAchievments is a single if/else-if chain. If FirstCarshed is "true", only ACH_1 unlocks, and nothing below it in the chain is checked. The BestDistance and totalScore tests use ==, so a best distance of 2300 matches none of 1000, 2000 or 5000. A score of 10000 can only reach ACH_9 when every branch above it fails. I am changing each branch to a separate if and each numeric check to >=. That way every condition is checked on its own, and passing a threshold counts. I am not re-ordering the chain or keeping a single best match, because the achievements are independent and unlocking is a per-achievement call anyway. ACH_6 keeps its string comparison. ACH_10 at 50000 still needs to come out as >= too.

The boot test should set FirstCarshed "true", BestDistance 2300 and totalScore 10000, then call the check once. It should assert that IDs 1, 2, 3, 7, 8 and 9 unlock exactly once each, and that ID 4 (5000 distance) does not, to prove the threshold still holds. The same change-set also locks vehicle 2 on the menu reset and moves the HUD distance figures in the race test; I am updating those tests to match.